When cloud sync moves home folders into users' personal folders, a user with no home folder makes their sync fail. That failure appears to stop the workers, so users queued after them never get synced. One bad user should not block the rest. Each remaining user should still have their home folder moved.

The cloud-sync-to-individuals test currently adds only bob and dave as employees. Both have home folders in the TestFileSource, so every sync succeeds. Nothing covers a sync that fails. From the problem it looks like the worker loop gives up on an exception instead of moving to the next user. That still needs a look in the sync worker code, and I would make it record the failure and carry on rather than rethrow. Simply filtering out users without a home folder is the wrong fix, because other failures would still halt the run.

In the test I add ann and cid ahead of bob and dave, both as employees and as source users, but give them no home folder. Their syncs then fail, and the existing assertions for bob and dave have to keep passing. If the worker count is small, putting the failures first checks that the workers really do go on past them. The test should also probably confirm that the two failures are reported, not silently dropped.